On the pet item-combine screen, the stage markers keep showing whatever they showed for the previously viewed pet. A pet whose status should light no marker still shows an old one. Separately, the "owned" check mark computed when sacrifice info arrives can be wrong. Markers should always match the current pet's status, and the check mark should match the screen's own depot index.

In the pet branch of the refresh, only one marker is activated: stage[0] for status 3 and stage[1] for status 2. Nothing ever deactivates them, so after switching pets a stale marker stays lit. The existing comment even says other statuses leave the markers as they were. The fix is to deactivate every entry in m_Ctrl.stage before the status check, guarding against a null or empty list. This is simpler than adding an else branch for each status, and it covers statuses I don't know about. The comment needs updating to say all markers are hidden first.

In OnSacrificeInfo, gou is set from isHavePet using the petDepotIndex parameter. It should use the field this.petDepotIndex, which the screen keeps for its own pet. The incoming value is probably for a different context. A test should check two things: switching from a status-3 pet to a status-1 pet leaves no marker active, and gou follows the field rather than the argument.